In the day view, leaving the day and coming back to it misplaces the reloaded task tiles; they should sit exactly where the first ones did. Also, finishing a later task first must leave the first task as the current one instead of disturbing the layout.

When the current task is picked, the code passes the task's Orden to DesplazarTareaAtras as an index into the tile list and treats Orden - 1 as the previous tile. Orden is not the tile's place in the list, so the wrong tile gets shifted. When the current task is the first tile, there is no tile before it to move back to. I'll use lista.IndexOf(tarea) instead of Orden, and skip the shift when that index is not greater than zero. Separately, the teardown that clears Backgrounds and BigOne and destroys the tiles leaves _nuevaTareaLand and _nuevaTareaPort wherever the last layout moved them. A reload then builds the tiles from a shifted origin. I'll reset both anchors to _xLand/_yLand and _xPort/_yPort and keep their z.

The test records the localPosition of every tile of Vista.HoyTEA. It then goes back, into the chronometer, back again, waits, and asserts the new tiles' positions match. After that it presses the third tile twice and checks that fichas[0].TareaActual is still true, then carries on with the existing hand-over checks.